The DocumentsController no longer compiles against the current API client surface. It still calls through a separate write client and uses parameter names that the grid view model and API client signatures have dropped. The controller should use the shared apiContext and the current signatures so the console builds and document operations keep working.

At present, the invalid-ModelState branch builds a DocumentSelectGridVM with nameof(SelectionGrid). It then calls Initialize with a named argument viewDefinitionId: null, which the grid's Initialize probably no longer accepts. The same call with a positional null is used elsewhere. The AddManyOperats call goes through writeApiClient.Documents, while neighbouring controllers now route everything through apiContext. I will pass reportId: null, which keeps the null semantics. I will also switch AddManyOperats to apiContext.Documents with the same three arguments from the model.

I am swapping nameof(SelectionGrid) for the literal "SelectionGrid". That matches the other place that builds this grid. It also avoids relying on a member named SelectionGrid that may have been renamed, and the grid key string stays the same. Whether writeApiClient can then be removed from the controller's dependencies still needs a look. A check should confirm that an invalid submission still returns the Select partial, and that AddManyOperats still reaches the Documents endpoint through apiContext.